Two spots in Module1 use bare numeric literals, 2147483647 and 9223372036854775807uL, for type limits. The comments beside them speak of int.MaxValue and long.MaxValue, but the raw digits are hard to check by eye. They should read as the named limits, with no change in behaviour.

The length guard throws ArgumentOutOfRangeException when length is above 2147483647, and its comment explains this as rejecting anything above int.MaxValue before the int cast. GetMaxSize returns 9223372036854775807uL, with a comment saying every container reports long.MaxValue. Both literals equal those constants, but a reader has to count digits to confirm it, and a typo would be easy to miss. I'll write int.MaxValue in the comparison and long.MaxValue in the return so the code says what the comments say.

Semantics stay the same. The comparison still uses strict greater-than, so exactly int.MaxValue is still accepted. In GetMaxSize, long.MaxValue is a positive constant that converts implicitly to ulong, so the returned value is unchanged. No other code needs to change. A test can pin down that a length of int.MaxValue passes the guard, that int.MaxValue + 1 throws, and that GetMaxSize still equals (ulong)long.MaxValue.